The property accessors on the nested `ConflictInfoEnumerator<T>` type under `Player.ControllerHelper.ConflictCheckingHelper` find their native fields through field-info pointers whose names are meaningless letter strings. Nothing in those names links a pointer to `IsChecking`, `Candidates`, `Owner` or any other property. The same strings also appear in sibling types, where they point to different fields, so reviewing or extending the bindings invites mistakes. Each accessor should refer to its field by a name that matches the property it backs. Runtime behaviour must stay exactly as it is.

Each property on `ConflictInfoEnumerator<T>` reads or writes its native field at an offset. It gets that offset from `IL2CPP.il2cpp_field_get_offset` on a static field-info pointer. `SecondaryConflictCheck`, `LastConflict` and `CurrentConflict` dereference the struct in place. The three bools read through a `bool*` and write a canonical 1 or 0 through a `byte*`. `Candidates`, `Conflicts`, `Owner` and `Category` read an `IntPtr`, return null when it is zero, and write through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr` so that null clears the field. All of that is sound. The only problem is the pointer names, such as `NativeFieldInfoPtr_LIPxYYZRjwpCbTsyACUjHGQklAv`, which say nothing about what they point at.

That is worse than cosmetic. The same opaque token is used across sibling bindings. `LIPxYY…` sits behind `IsChecking` here, but in `ConflictCheckState2<T>` it is being renamed to `IsBlockingConflict`. `McvjNb…` and `bbFFoo…` are also reused elsewhere, where they are being renamed to `IsConflictChecked`, `IsCheckEnabled` and `IsResolved`. When one string means different fields depending on the enclosing class, it is easy to paste an accessor into the wrong type and read the wrong offset without noticing. I will rename each pointer after the property it backs: `SecondaryConflictCheck`, `IsChecking`, `IsSuppressed`, `IsCancelled`, `Candidates`, `Conflicts`, `Owner`, `Category`, `LastConflict` and `CurrentConflict`.

One alternative is to keep the old pointer names and add comments, or to add readable aliases that forward to them. Either leaves two names for one thing and does not stop the cross-class confusion. Renaming the static fields themselves gives one name per native field. The renamed static fields are declared in the class's main declaration, alongside `Index`, `Position`, `OwnerHelper`, `CurrentConflictInfo` and `NativeMethodInfoPtr_ReleaseState_Private_Void_0`. The accessors then only need to switch which identifier they pass to `il2cpp_field_get_offset`. The pointer arithmetic, the bool-as-byte write, the null checks and the write-barrier calls stay exactly as they are.

The main risk is the static constructor. The declarations change their managed names, but the runtime lookup that fills them probably has to keep using the native field names. I need to check that each renamed pointer is still assigned from the correct native field, and that none is left at its default zero. A pointer that is never assigned would compile but resolve to a bad offset at run time. I also need to check every other accessor in the type, including any for `Index`, `Position`, `OwnerHelper` and `CurrentConflictInfo`, so that no old name is left behind.

The sibling types being renamed in the same pass, `ConflictCheckState2<T>` and the type exposing `IsCheckEnabled`, `IsResolved`, `ConflictCount` and `Controller`, have to be finished together. Since the old tokens are shared across classes, a search and replace across the whole namespace would map them to the wrong names. Each class has to be renamed on its own, following its own properties. After that, a build will catch any reference I have missed.

A test should bind a live `ConflictInfoEnumerator<T>` and round-trip every property. Each bool should be set and read back, and the raw byte should be exactly 1 or 0 after a write. Each struct property should be written and read back unchanged. Each reference property should be assigned an object and then null, checking that null comes back as null. A useful extra check is that every `NativeFieldInfoPtr_*` in the type is nonzero after static initialisation and that no two properties resolve to the same offset. That would catch a pointer wired to the wrong native field.